The annotation test proves less than it seems to. It drags a box with the annotation tool, types "Annotation Test" and presses OK. It then checks only that the annotation is in the annotation manager, has the right text, and sits in the workspace diagram's document. An annotation that is stored correctly but never painted, for example with no visible text or border, would still pass. The test should also show that the annotation is drawn: where the empty workspace showed nothing inside the box, the finished workspace shows the annotation's text or border.

Today the test clicks `ToolboxAnnotation`, sends mouse down at (100,100), a move to (300,200) and mouse up through reflection. A timer fills in and confirms the annotation window. The test then reads the new `CAnnotation` from `COMPDATA.AnnotationMgr`, checks that `DiagramWS.Document` contains its `GoAnnotation`, and checks its text. It resets the model with `SolverTests.NewModel()`, puts the tool down if File > New left it checked, and only then asserts. All of these checks look at the data model. None of them looks at what the diagram actually paints.

To check the painting, I render the diagram control itself with `DrawToBitmap`. I use that rather than a screen capture because the test window may be hidden or covered, and the control's own draw path is what the user sees. I count "dark" pixels inside a rectangle, where the red, green and blue values add up to less than 300. A plain count is all I need, and it avoids comparing against fragile reference images. I take one reading before the drag, over the rectangle the drag will cover: 100,100 with size 200 by 100, in view coordinates matching the mouse points. That reading must be zero, which proves the empty workspace has nothing dark there. The second reading comes after OK, over the annotation's own `Bounds`. Those bounds are in document coordinates, so I convert their location with `ConvertDocToView` and round the size. The second reading must be above zero.

There are some edge cases. Selection handles are drawn around a freshly created annotation and would count as dark pixels even if the annotation painted nothing itself. So I clear `view.Selection` before the second reading, so that only the annotation's own pixels count. The border may sit exactly on the edge of the box, so I grow the box by one pixel on every side. I then intersect it with the bitmap so `GetPixel` never goes outside the image when a box lies near the control's edge. If no annotation was created, I skip the pixel reading and leave the after-count at -1. The count assertion fails anyway, and I avoid dereferencing a null.

Ordering matters. Both readings have to happen before `NewModel()` clears the workspace. The assertions stay after the cleanup, as the existing ones do, so a failure does not leave the tool checked or the model dirty for later tests. I also narrow the `Mouse` helper from `Friend` to `Private`. I think only this class uses it, but I need to search the project first and make sure no other test calls it.

Finally, the test should pin down two things. The drag area is blank before the annotation exists. After creation, with the selection cleared, at least one dark pixel lies within the annotation's box. I keep the existing checks on count, text and document membership, and I update the header comment to say the annotation is also drawn.